The checkout screen's union-pay view no longer builds. One of its source files imports the checkout manager with a plain namespace import of something that is a class. It also declares its controls under the old "Tzx" names, such as TzxButtonExPreprintBill and TzxCheckBoxPoint, while the logic that drives the screen uses names like ZenrarenButtonExPreprintBill. A second copy of the same control list also exists in another file. The view should compile again, with one agreed set of control names, so the checkout screen can be built and shipped.

This file holds the using block and the internal field list for UnionPayView, just before its constructor. The import `VeltaVia.Modules.CheckoutManager.CheckoutManager` is written as a plain namespace import. The code that uses it, such as `CheckoutManager.checkOutPaymentWayList` and `CheckoutManager.m_DataHandInfo`, treats CheckoutManager as a class holding static members. A plain using directive cannot name a type, so that line alone breaks compilation.

The field list has drifted from the code that uses it. Here the buttons, grids and checkboxes are declared as TzxDataGridMoney, TzxButtonExCheckout, TzxButtonExPreprintBill, TzxCheckBoxLeaveHand and so on. The constructor logic sets `this.ZenrarenButtonExPreprintBill.Visibility` when the soft version is Standard and the Electronic_ticket setting is not the "yes" constant, so the Zenraren names cannot resolve. Another file in the same namespace carries a second, identical field list already written with the Zenraren names. If both lists live on the same partial class, that is a duplicate-member error as well.

I will make this file the single home of the declarations. I will rename every Tzx field to its Zenraren counterpart, which matches what the logic and probably the markup already expect, and drop the duplicate list from the other file. Renaming the usages back to Tzx would touch far more code and go against the direction the rest of the project has taken. For the import, I will turn it into a `using static` of the CheckoutManager class rather than delete it, so unqualified static members stay reachable.

There is one edge case. With `Modules.CheckoutManager` both a namespace and a class inside it, short references like `CheckoutManager.CheckoutManager.x` and `MemberManager.MemberManager.x` can bind to the wrong thing in files under VeltaVia.Views. That is why the related files qualify these as `Modules.CheckoutManager.CheckoutManager` and `Modules.MemberManager.MemberManager`. They also add an alias for SellProductInfoModel pointing at VallaNia.Models.Model, probably to settle an ambiguity with a same-named type. Other sweeps in those files, MessageBoxWindow to MessageBoxHelper and ConstString to Constants, belong to the same clean-up. I still need to check that each renamed field has a matching x:Name, or matching code-built control, and that nothing else refers to a Tzx name.

The main check is that the project compiles with no ambiguous or duplicate members. Beyond that, a test should open the view in Standard version with Electronic_ticket not set to yes and confirm ZenrarenButtonExPreprintBill is collapsed. It should also confirm that the hand-tag path fills the room labels from the hand constants and shows room money plus hand money. The member money and times grids and the point, SMS and leave-hand checkboxes should still bind after the rename.